In the repository methods that call a stored procedure through Dapper's QueryMultiple, the multi-result reader is left open whenever the procedure reports an error through its @ERRMSG output. The same happens in the job approve/reject call, which only reads the @MSG output. Each call leaks an open reader on the shared DbConnection, which can block later commands on that connection and hold database resources. I want every one of these paths to close the reader before the method returns, so that a failed or message-only call leaves the connection clean for the next request.

Each repository method follows the same shape. It builds a DynamicParameters set with output parameters, calls DbConnection.QueryMultiple on a stored procedure, and then reads parameters.Get<string>("@ERRMSG"). If that message is non-null, it fills _test with Status_Message and Status_Code "202", assigns it to _data.Error, and returns without touching resultMulti. The approve/reject method that calls CP_SRS_JOB_APPRVL.APP_REJ_PROC is different. It never reads result sets at all. It only pulls "@MSG" and branches on whether it is null or empty.

The trouble is that QueryMultiple returns a GridReader that wraps an open data reader. Nothing disposes it on these paths, so the reader stays open on DbConnection until the garbage collector gets to it. With a connection that is probably reused across calls, a dangling reader can make the next command fail with an "open reader" style error, or hold server cursors. The happy paths probably consume the grids with Read calls, and Dapper closes the reader after the last grid is read. The early-return error branch skips all of that, and the approval method never reads a grid at all.

The cleanest-looking fix would be to wrap each QueryMultiple in a using statement. That would restructure every method, though. The grids are read further down the method bodies, and I'd rather not re-indent and re-scope a dozen methods whose success paths already behave. So I'll call resultMulti.Dispose() explicitly at the top of each chkmsg != null branch, before the error object is built. The approval method needs slightly different handling. Its result sets are never consumed, so I'll dispose right after reading @MSG and before the if/else, which covers both outcomes. Reading the output parameter first is fine there. I still need to check whether Oracle-style output parameters are populated at that point regardless of disposal. The existing code already reads them before consuming grids, so disposal doesn't change that.

There are edge cases. Disposal is not guarded against exceptions. If QueryMultiple throws, resultMulti is never assigned, and any existing catch block handles it as before. If something throws between QueryMultiple and the check, the reader would still leak; a using block would cover that, but it is out of scope here. Also, the success paths rely on the grids being fully read. Any method that reads fewer grids than the procedure returns would still leave the reader open, and that is worth checking separately. Disposing twice is harmless for GridReader, so a later cleanup that adds using blocks wouldn't conflict.

No other files should need to change. The methods keep their return values and error payloads: the same Status_Message, the same "202" code, the same _data.Error assignment. Callers see identical results. Only the lifetime of the reader changes.

For tests, I would drive a procedure that sets @ERRMSG, then issue a second command on the same connection in the same scope. It should succeed rather than complain about an open reader. The same check applies to the approval method with both empty and non-empty @MSG. A test should also confirm that the error response content is unchanged, and that the success path still returns its data.